In clsSustentoDelComprobanteMenu, the Insertar path keeps the implementation instance in a local called listIFF. The name says it holds a list, but it holds the Ipl object. That misleads readers and departs from the naming being applied in the sibling menu and list classes. Behaviour must not change.

Today, when Ejecuta gets eAccionSR.Insertar, it creates a clsSustentoDelComprobanteIpl in a local named listIFF. It then builds frmSustentoDelComprobanteInput and passes listIFF.ListSustentoDelComprobante and listIFF itself to InitLookAndFeelAndSetValues. After that, valUseInterop decides between the modeless owned window and the modal dialog. The name listIFF is unclear and suggests a list, when the object is the Ipl that owns the list. clsRepresentanteLegalMenu uses the same name, and I am renaming its local to insIpl. To stay consistent I use insIpl here too, and not InstanceModel or _Ipl from the Contador and DoAction code.

The rename is local to one method and touches only the declaration and its two uses in the InitLookAndFeelAndSetValues call. Nothing outside the method can see it, and no other file needs a matching edit. No new test is needed. The existing Insertar flow, with the form opening under both valUseInterop paths, should simply behave as before after a compile.